The message dispatcher works, but its code is hard to read and its documentation is wrong in places. "Repeat forever" and "timer does not repeat" are both written as a bare -1, so a reader has to guess which meaning applies. The id counter field is named like a property. The XML docs say "miniseconds" and document a parameter named "recepient" that does not exist, so IntelliSense shows the wrong text and the doc generator reports a mismatch. This is a readability cleanup to make the dispatcher easier to maintain. Behavior must stay exactly the same.

MessageDispatcher runs its scheduling loop on a one-shot System.Threading.Timer. The constructor arms it with timerInterval and a period of -1, and the finally block in the tick handler re-arms it with Change(timerInterval, -1). Separately, the validation code treats a count of -1 as "repeat indefinitely" and then checks the interval for that case. ScheduledMessage.MoveNext uses the same sentinel: when Count is not -1, it decrements the counter and stops once the counter drops below 1. So one literal carries two unrelated meanings, "no periodic timer" and "infinite repetitions". Nothing ties the check in ScheduledMessage to the check in the dispatcher except that both happen to use the same number.

For the timer I want Timeout.Infinite. It is the framework's own constant for "disabled period" and has the value -1, so the constructor and the re-arm in OnTick behave exactly as before. The repetition sentinel is a different concept, so I don't want to reuse Timeout.Infinite for it, even though the value is the same. I'll give MessageDispatcher its own public constant, Infinite. Callers of Schedule, Enqueue and the aggregate method can then name it, and ScheduledMessage can compare against MessageDispatcher.Infinite, so the two checks can't drift apart. The constant has to stay equal to -1, because any existing caller that passes -1 literally must keep getting endless repetition.

The field Id is the backing value for GetNextId, which calls Interlocked.Increment on it. Its capitalized name reads like a public property, and it collides conceptually with the ids the methods return. Renaming it to idCounter is purely local: it is private, and the only use I know of is GetNextId. Interlocked still gets a ref to a plain int field, so the thread-safety of id generation doesn't change.

The doc comments on the three scheduling methods say "miniseconds" for delay, which should be "milliseconds". They also carry a param tag named "recepient" while the actual parameter is recipient. That mismatch probably produces a documentation warning and drops the description from tooltips, so I'll correct both the tag name and its text. These edits change no code.

The same cleanup is needed in the places that share these patterns. Cache builds its TTL timer and its pause-resolver timer with -1 and re-arms with -1, so those should move to Timeout.Infinite for consistency. Its SRV and NSEC lookups also contain no-op identity Selects and nullable casts in null comparisons, which can go. The discovery service has a misleadingly named endpoint variable, an unused out variable, and a redundant block that I'll tidy in the same pass. ScheduledMessage has to switch to the new constant, or the two sentinels stop being visibly linked.

Since the point is zero behavioral change, tests should pin down the existing semantics. Scheduling with count equal to MessageDispatcher.Infinite, and with a literal -1, should keep dispatching past any finite count. The validation path for an infinite count with an interval below 1 should still take the same branch as before. A finite count should dispatch exactly that many times. Ids returned from consecutive Schedule calls should still be strictly increasing. The timer should keep firing repeatedly across ticks, which shows the re-arm in the finally block still works with Timeout.Infinite as the period.